The engine's BrotliDecode filter does its coding through managed callbacks that it calls back into, but no test checks that those callbacks actually move data correctly. The engine does not use them the easy way: output buffers are small, input can arrive in pieces, and finishing may need several calls. A fault in any of those paths would only show up as broken PDFs. I want a test that calls the callbacks the way the engine does and checks that data survives a full encode and decode, including when the compressed stream arrives in two parts.

The managed Brotli code works through state handles, which are GCHandles of an encoder or decoder state. Encode copies in all the input it is given and returns More, because the compressed bytes only come out of Finish. Decode keeps collecting input until BrotliSharpLib's DecompressBuffer succeeds on everything gathered so far. Until then it catches the exception and returns More. Once it succeeds, it marks the state Complete and hands out the pending output through GiveOut, however much fits per call. GiveOut returns More while bytes remain and Done once everything has been given out and the state is complete. Nothing exercises any of this today.

I want to test the exact entry points the engine receives, which are the delegates held in NBrotli's static fields. Calling the private Encode and Decode methods directly would be simpler, but it would skip the delegate layer the engine actually goes through. So I fetch each field by name through reflection and use DynamicInvoke. The out parameters (consumed, written) come back in the argument array, so I read them from args[5] and args[6], or from fargs[3] for Finish. Both sides need pinned buffers, with GCHandles freed in finally blocks. The decoder handle must also be released there even if an assertion fails.

The output buffer should be small on purpose, 16 bytes, so that both Finish and Decode have to loop. That covers the PendingPos bookkeeping in GiveOut and the rule that status 1 means "call again". The input is a repeated phrase, so compression really does shrink it, and I assert the compressed length is below the input length. For Encode I pin down that it returns 1 and reports the whole input as consumed. For the Finish loop I check that it ends in 0. Freeing the encoder should return 0.

The split input is the interesting edge case. I feed the decoder half of the compressed bytes first. That should give back 1 with nothing written, because a truncated stream probably makes DecompressBuffer throw and Decode waits for more. If a half stream ever decoded without error, this assertion would catch it. Then the test passes the rest and loops. On the first pass it hands in the remaining bytes, and on later passes it sends zero-length input while output drains. Once Pending is set, Decode ignores input, so re-sending it would not matter. Passing zero simply mirrors what a caller with nothing left would do. The decoded bytes must equal the original exactly, and the final status must be 0.

The createEncoder delegate takes a quality and a window, and I pass 9 and 20 as the engine might. The state keeps neither, so the test should not assert anything that depends on those values. Beyond the test itself, I should check that the test file already has the usings it needs for Encoding and MemoryStream. I should also confirm that the static field names I reflect on (createEncoder, encode, finish, free, createDecoder, decode) match what the NBrotli partial class declares.